The minor line (the beverage side line) has per-city upgrade levels stored on the user data, but nothing turns those levels into gameplay values. UI and gameplay code need the queue size, queue rate, beverage income, serving speed and income growth for the current level and for the next level, plus the highest level the current city's table allows, so upgrades can be shown and capped.

UserDataManager already holds Minor_lineCount_lv, Minor_lineupRate_lv, Minor_beverage_lv, Minor_speed_lv and Minor_income_lv. It also holds CurMissionId. MinorTemplate rows are keyed by mission id times 1000 plus level, the same scheme CoinManager.GetNeedCoin uses. What's missing is a read path from those levels to the row fields: classify, rate, extra_price, extra_speed and extra_price_rise. I'll add one private lookup that builds the key from CurMissionId, the level, and an isNext flag adding one. A getter per stat will call it, so every caller doesn't build keys by hand. For the cap I'll scan MinorTemplate.Lis(), keep rows whose key divided by 1000 equals CurMissionId, and take the largest level. This works however many rows a city has. It also follows the max-level helper that already sits just above.

Edge cases: asking for the next level at the cap probably yields a null row and a NullReferenceException. Callers should check the level against GetMinor_lv_max before passing isNext. MainLine.OnMissionChange resets the minor levels to the level of row CurMissionId*1000. So a level-0 row likely exists per city, and the lookup must not assume levels start at 1. A test should set a minor level and check each getter against the matching MinorTemplate row, for both the current and the next level. It should also check that the max only counts the current city's rows.